Menu tests only cover isolated replies, and each request goes to a fresh, empty server store. So nobody checks that a player who opens stage select, taps stage 1 and presses start actually reaches GameMain with that stage's row and grids loaded. Nothing checks that a team change is refused for a character the player doesn't own, or that recovering life costs 800 gia with a clear answer when gia runs short. Nothing checks that the transfer reply keeps the id the transfer screen displays. These are real player flows and should be pinned by tests.

Right now the `Served` helper in `MenuTests` builds a `Req` with a new `Store()` every time, fills its fields from name/value pairs and calls the handler from `Handlers.Table`. That works for one-shot checks. It can't express "the player already holds character 2" or "a second recovery after spending gia". State I set up beforehand would be thrown away. So I'll keep the existing signature, which now just passes a new `Store`, and add an overload that takes a caller's `Store`. The old tests keep working and the new ones can seed and then inspect player state.

For the team change, I seed `u1` with one character row starting with id 2. Asking `chara_datas_select.php` for `player_chara` 2 should answer `chara_select:2` and set `CharaId` to 2. Asking for 7 should throw `HttpError`. The refusal case is the point: a change to a character the player doesn't hold must not be saved. The test should assert both the success text and the stored id, not just the absence of an exception.

For life recovery, I mark one life slot as recovering by setting `LifeRecoverAt[0]` to `Store.Now() + 600`. Then I feed the server's answer to `life_protection.php` with gia 800 straight into the menu's private `menu_reply`. The menu should then show 5 lives and 200 coins, so a new player probably starts with 1000 gia. A second identical request with only 200 left must come back as `life_gia_out:200`, not an error, so the menu can tell the player. The menu scene has to be loaded first, because `menu_reply` writes the statics through a live `menu` component.

For the transfer reply, I call `menu_reply` with `add_setup:12345678` and read the private `main_id` field. The menu appears to keep that value in encrypted form. The test runs it back through the menu's own `DecryptRJ256` with the same IV and key strings and trims trailing nulls. What matters is that the id the transfer screen later decodes is exactly the one the server sent. I'm only checking the round trip, nothing about the format.

The end-to-end stage flow is the heaviest. I pick a free loopback port by opening and closing a `TcpListener` on port 0. Then I start the game server on it with the test data's server folder and point `GAME_SERVER` at it. I also set `start.gameids` and clear `menu.stage_data` so stale statics can't fake a pass. After loading MenuSelect, I press `menu_button(6)` to reach stage select and wait for it to build. Then I tap `stage_num_1`, converting its world position to screen coordinates by adding half the screen size, and assert `stage_select_num` is 1. Finally I press `menu_button(5)` and pump frames with short sleeps for real network replies, up to a bounded count, until `Host.sceneName` is GameMain.

There's a small race with the freed port being reused, but it's acceptable for a test. The final assertions are that the scene is GameMain, that `stage_data` begins with "1," (stage 1's row) and that `stage_setdata[0]` splits into 9 lines. Those nine lines are the grid the puzzle reads. The bounded loop keeps a broken flow from hanging the suite.